After SetChangedOnAllGroups marks every group as changed, HasChanged still returns false when it is asked about specific group names. Only a "*" query or a literal "*" name matches. A "*" entry in the state should make HasChanged report a change for any group names, so callers asking about their own groups see the change.

SetChangedOnAllGroups sets fCurrentState to "*". HasChanged returns true straight away only when the query itself is "*". Otherwise it compares each pipe-separated name, upper-cased, as a whole entry against the state. So after the state is set to "*", a query such as "FOO" finds no "FOO" entry and gets false. Its own comment even says "*" is not expanded. That makes the "all groups" marker useless to anyone who asks about a named group.

I plan to add one more early-return condition: true when CurrentState contains a whole "*" entry. The state may also hold other pipe-separated names, so a plain equality check is too narrow. I'll use a regex that anchors "*" between the start or a pipe and the end or a pipe. This also keeps names that merely contain an asterisk from matching. The empty-state guard stays in front, so an empty state still reports nothing changed. The comment on SetChangedOnAllGroups needs rewording to match. Tests should cover these cases: state "*" with a named query, state "A|*" with "B", state "A*" not matching "B", and an empty state returning false for "*".